The std namespace holds many placeholder struct declarations with short, meaningless names such as ig, lv, lp, ma, jt, and filesystem's afb. Signatures that take them, like the move helpers' allocator parameters, say nothing about which container or element they belong to, so the interop code is very hard to read or review. Give these types descriptive names that follow the style already used for DeviceVector, DeviceAllocator and ConfigurationVector. The layouts, including the 24-byte vector sizes, must stay exactly as they are, and the build must keep working.

Right now the std namespace declares a long run of empty partial structs named with two or three letters: ig, ii, ik, il, im, io, ip, jq through ju, lm through me, and nh through oc. There is also a set of 24-byte sequential structs (ij, lp, lr, ls, ni, nk through no), jt with a nested _Bxty, and filesystem.afb. Mixed in with these are names that already mean something: DeviceVector, ConfigurationVector, exception_ptr. The move helpers elsewhere also take std.SubmoduleAllocator, std.DeviceAllocator and std.ConfigurationAllocator. So the codebase already has a naming scheme, and these types just never got it.

I can work out the roles from the places that use them. In the uninitialized-move helpers, std.lv is the allocator passed alongside CRemoteRunTimeManagerInterface** ranges, std.ly goes with CRemoteInstanceController**, std.ma with SOnConnectionLostParameter*, and std.io with CRemoteRunTimeManagerController**. std.lp appears as the vector that holds manager interface pointers. The declarations come in sets per element type (iterator, const iterator, vector alloc, vector value, allocator, compressed pair), so I can name each one by element plus role. That gives ManagerControllerAllocator, ManagerInterfaceVector, ConnectionLostCompressedPair, and so on. jt with its _Bxty member is the wide string's value holder, so it becomes WideStringValue. The related string types take WideString-prefixed names. The filesystem type becomes path. ig looks like a plain tag type, so OverloadTag probably fits, but I'll check its call sites before I settle on that.

I could leave the declarations alone and add using aliases at the call sites. That keeps the meaningless names as the real ones, though, and shows two names for the same thing. Renaming the declarations to match DeviceVector and DeviceAllocator is simpler and reads the same everywhere. I'm leaving adi, ej, em, jo, po, pp and the rest of the later block as they are for now, since I can't yet name them confidently.

These are partial structs, so the rename has a trap. If another file still declares partial struct lv with fields or members, renaming only this declaration quietly creates a new empty ManagerInterfaceAllocator and leaves the old one in place. The same goes for jt, whose _Bxty nested type has to end up under WideStringValue. Every other partial declaration and every reference has to move in the same change. That includes the std.lv, std.ly, std.ma and std.io parameters in the move helpers and std.lp in the push-back style helpers. While I'm there I'll rename those helpers too, to names like ManagerInterfaceUninitializedMove, along with nearby Module1 helpers and fields that have equally opaque names.

Layout must not change. The ten renamed vector types keep StructLayout Sequential with Size = 24, and exception_ptr stays at 16. I'm only changing identifiers, so the attributes go along with the names untouched. Declaration order inside the blocks roughly follows the old order, which keeps the review readable.

For checking, the build itself is the main test. Any reference I miss to an old name fails to compile, unless some other partial declaration keeps the old name alive, so I'll also search for the old identifiers afterward. It's worth pinning down that sizeof for each renamed vector type is still 24 and that exception_ptr is still 16. It's also worth confirming that the move helpers still return the same pointer arithmetic result from MoveElements for the controller, interface, remote instance and connection-lost element types.